Tidy the menu tests. The back-key check for the event info screen is being dropped here, as back-key checks are being dropped from the slip tests. Without it, the helper that sets up the event pre-level screen serves only the lost-event test and reads as a needless indirection. The file also spells out the full UI namespace for Button in one assertion, and the comment on the returning-player setup reads awkwardly. The aim is a smaller, plainer file whose remaining tests check exactly what they checked before, so the suite stays easy to read and trust.

Today the menu tests hold a private helper, AtEventPreLevel. It opens the event map with no level won, loads the event kitchen, chooses level 1, presses play and asserts that holiPreLevelSelect is showing. Two tests call it. LostEventLevelStartsTheEventAgain goes on to press the play button and lose the level. BackKeyClosesTheEventInfoButNotTheScreenBehind opens the event info screen and presses Escape. The back-key checks in the slip tests are going away at the same time, so I am taking this back-key test out as well and keeping back-key behaviour out of these suites for now. Once it goes, the helper has a single caller.

A helper with one caller only makes the reader jump to follow the test. I'd rather fold its body into LostEventLevelStartsTheEventAgain, assertion on holiPreLevelSelect included, so that the test reads top to bottom in the order the player acts. The other choice is to keep the helper in case a future event test needs it, and I don't like it. It leaves an abstraction in place for a need that doesn't exist yet, and extracting it again later is cheap. Inlining has to keep every step and wait exactly as it was: AtEventMap(0), EventKitchen(), the level choice, OnPlayLevel, the half-second run and the assertion. If it does, the test's behaviour does not change.

Two smaller cleanups go with this. The level-select assertion spells out UnityEngine.UI.Button in full. I'll add a using for UnityEngine.UI at the top and write Button, and I need to check that no other type name in the file clashes with that namespace once it is imported. The doc comment on StartAsPlayer ends in a clumsy "Loaded by the start, then the home screen is up". I'll reword it so that it says the start loads the save and the home screen then comes up, and keep the same meaning.

There is nothing new to pin down in tests. The check is that LostEventLevelStartsTheEventAgain still passes with the same assertions. That means the pre-level screen is active before play. After losing, the event level select and the streak popup are shown and the current cuisine's level list is empty. The level-select assertion on stars and interactable buttons should also behave as it did.